When a cell that sits in the middle of the formula's cell list is removed, the cells after it keep the variable names they got when they were added. Those names then no longer match their positions, which confuses the formula. Later cells should be renamed to match their new positions.

Right now, when the clicked cell is already in cellsUsingInFormula, the code just calls DecrementCountAndDeactivateAndRemoveCell. The existing comment even admits the problem. Every cell after the removed one keeps the variable name it was given when added, so after removing the second of three cells the list holds names for positions one and three. The formula text then probably refers to names that don't line up with list order.

My fix is to record the cell's index with IndexOf before removing it. After removal, I walk from that index to the end of the list and reset each cell's name with ActivateGatheredStateAndSetVariableName(BuildCellTextForFormulaWithIndex(i)). Cells before the removed one are already correct, so I leave them alone. Removing the last cell makes the loop run zero times. I still need to check that calling ActivateGatheredStateAndSetVariableName on an already-active cell has no side effects, such as bumping a count. A test should remove a middle cell and check that the remaining names are contiguous.